The graphic-state operator and the ExtGState object still use the old save-override name and an old canvas fill-alpha setter. The shared graphic base and the canvas are being reworked elsewhere, so these two classes no longer line up with them and the project will not build. They need to follow the reworked members. Output must not change: "/name gs" is written, the canvas gets the state's fill alpha, and each ExtGState is written once.

Today PDFGraphicStateOperator overrides SaveGraphic. It pushes mGraphicState.FillAlpha into the canvas through SetFillAlpha, then writes "/{Name} gs". PDFExtGState overrides the same method. It returns early when isObjectSaved is set, calls MyBase.SaveGraphic, then builds the "obj << /Type /ExtGState" dictionary. Other shape classes now override pdf4net_symbol00003 and read canvas members such as LogicalUnit and CurrentYAxisDirection. So the abstract save entry point on the shared base has probably been renamed, and the canvas probably exposes its fill transparency as a CurrentTransparency property instead of a setter method. The name pdf4net_symbol00003 is unclear, but it is what the base now declares, so I follow it rather than adding an old-name shim.

I change both overrides and the MyBase call to the new name. I assign FillAlpha to CurrentTransparency, keeping the order so the canvas state is set before "gs" is written. I still need to check that CurrentTransparency has the same type and meaning as SetFillAlpha had. The isObjectSaved guard and the four-decimal alpha formatting stay as they are. A test should check that saving the operator sets the canvas transparency to FillAlpha and emits "/Name gs". It should also check that a second save of the same ExtGState writes nothing.